Each screenshot capture in the UIExpand capture code allocates a new Texture2D and assigns it to screenShot. The old texture is never released, so repeated captures leak texture memory. Earlier screenshots should be freed when a new one is taken and when the component shuts down.

Two paths build a fresh Texture2D into the same screenShot field. One renders the camera into rtt and reads a rect of width by height. The other, CutImage, reads a fixed 1280 by 720 rect after WaitForEndOfFrame. Both overwrite the field without cleaning up. Unity textures are native objects that garbage collection does not reclaim just because the managed reference is dropped, so every capture leaves a texture behind. The teardown block already releases rtt and clears cam.targetTexture, but it does nothing with screenShot.

I'll call Destroy on any existing screenShot right before each new allocation, and once more in the teardown after the rtt cleanup. The null checks cover the first capture and the case where nothing was ever taken. I could reuse one texture, but the two paths read different sizes, so recreating it is simpler. Other code may still hold the old texture, for example an assigned UI image, and that still needs a look.